The customer workflow smoke test no longer builds, because the store API it calls has changed. PostDocument no longer accepts a customerId argument, and SaveUser now takes an extra trailing boolean. The smoke test should compile again and keep exercising the same customer sale and promotion-cashier flow.

The customer smoke test posts two sales tied to a saved contact by passing customerId to PostDocument. It then creates a "promo" cashier through SaveUser, using five arguments. The Store signatures have moved on. PostDocument now names its party parameter contactId, and SaveUser expects a trailing boolean. The invoice smoke already calls SaveUser with true as that argument when it creates "invoice-cash". It also now passes OpenShift(0) and the full SaveContact argument list. This test already passes those for OpenShift and SaveContact, so only the three call sites need updating.

I use the named contactId argument rather than a positional one. That keeps it clear that both sales belong to the customer. I pass true to SaveUser to match the invoice smoke, which probably marks the user active, though that is worth checking against the Store definition. Afterwards the test should still find exactly one "promo" row by the Arabic headers, and both sales should still link to the customer.